On the title screen, when a saved game exists, the "Continue Existing Game" label and button art are put on the new-game button instead of the button that loads the save. Players who click it expecting to continue start over instead. The continue art and label should be on the button that loads the save.

Right now, when keyContinueExists is true, RoomTitle sets the "BtnContinue" animation and the "Continue Existing Game" display name on the prop "BtnRestart". But "BtnStart" is the prop that loads save slot 1, and "BtnRestart" starts a new game. So the label promises a continue and the click gives a new game. The class summary is also muddled. It says BtnRestart "starts a new game or continues", which hides the mismatch. The fix is to set the animation and display name on "BtnStart" and rewrite the summary to say plainly that BtnRestart starts a new game and BtnStart continues by loading slot 1. I could instead swap what each button does when clicked, but that touches game logic. Relabeling keeps the behaviour and makes the label honest.

The else branch runs when no save exists, and I still need to check what it does to the props. The story test that boots Title after saving has to swap too. It should expect "  BtnStart (Continue Existing Game)" and a plain "  BtnRestart" in the shown output. Then "use BtnStart" should still land in the Office.